When a match is found, horizontal matches are counted as vertical and vertical matches as horizontal. Anything that relies on knowing a combo's direction therefore gets the wrong answer. Each match should be counted under its real direction. The nearby line-clearing loops also use names that are hard to read, and they should say "column" and "row" plainly.

In the combo scan, the branch that flags `flagged[x,y]` and `flagged[x+1,y]` finds neighbours along x, so it is a horizontal run. Today it increments `ver`. The branch that checks `this[x,y-1]` and `this[x,y+1]` against the same `colorId` and flags `flagged[x,y+1]` is a vertical run, and it increments `hor`. The cause is simply that the counters are swapped. I'll swap the increments and leave the neighbour checks, the flagging and `ret` alone. A cell that sits in both a horizontal and a vertical match still bumps both counters, as it does now. Whatever reads `hor` and `ver` later still needs a look, in case it was written to work around the swap.

While I'm here, I'll rename `colline` and `livline` in the auto-move loops to `column` and `row`. They gather cells by `c.x == x` and `c.y == y`, and the `Count >= 5` checks stay the same. A test should place a single horizontal triple and confirm that only `hor` increases, then do the same with a vertical triple and `ver`.